The emission calculation in this view model assigns CO2, NO, PM and SOx emission values, but the class does not expose them as public bindable properties. The code fails to build, and the screen cannot show the figures. All four should be readable and should refresh the view when they change.

The calculation region already computes the values and writes them through names like PmEmissionValue, rounding to four places with Math.Round(Pmemission, 4). The public members those assignments go through are missing, so the code does not compile and a view has nothing to bind to. I still need to check that the backing fields _co2EmissionValue, _noEmissionValue, _pmEmissionValue and _soxEmissionValue exist as doubles. If any is missing it must be declared too. The same gap, bound members used but never declared, appears in several other view models, and each needs the same fix.

I'll write each property with a backing field and a setter that calls RaisePropertyChanged through the lambda overload, as the rest of the class does. An auto-property, or setting the fields directly inside the calculation, would compile but would not notify the UI, so the recalculated numbers would look stale. The setter raises the event even when the value is unchanged, which matches the existing properties. A test should check two things. Setting each property should raise PropertyChanged with its own name. After the calculation, PmEmissionValue should equal the input rounded to four decimals.